The local names in the DocumentDistribution code don't say what they hold. In the mapping setup, the approver and approval-date mappings are called typeKey and seqNo. Rename them to describe their contents so the code is easier to follow, with no change in behaviour.

This method adds two FieldMapping entries to aMappings. Both target "ReportDetail"/"REPORT", one for APPROVED_BY_RESOURCE_ID_KEY and one for APPROVED_DATE. Their locals are named typeKey and seqNo, which sound like a type key and a sequence number. The names are unclear and point a reader the wrong way. They probably came from copying similar setup code. The same cleanup is going on across the namespace. Vague locals like temp, ddkeys, drr and dr in the error-formatting and interpretation-document code are getting names that say what they hold.

I'll rename the two locals to approvedByMapping and approvedDateMapping. I'm keeping the separate locals rather than inlining the constructor calls, so each mapping stays named next to its column. The constructor arguments, the order of adds and the null-list handling all stay the same. That includes the replacement that callers never see. The change is only a rename, so existing tests should pass unchanged. If a test exists, it should still check that both mappings are appended in the same order.